The test garage cannot yet exercise the examine tools or the part chooser the way a player uses them. The door-mounting test bypasses the chooser: it sets the item to mount and calls ButtonAccept directly instead of confirming with Enter. There is also no way to give the engine real parts to examine. I want the garage setup to carry enough of the UI and prefabs that tests can hold the examine action on a part, run the instant-examine upgrade and the multimeter, and confirm a chooser pick through input. Today's shortcut can hide bugs in the real path.

Right now `Garage.Build` adds every manager component, UIManager included, to a fresh GameObject. Only afterwards does it hang the UI tree (CanvasInventory, NewChooseItemsMenu, ItemsToChoose) under `UIManager.Get().gameObject`. The UIManager has therefore probably already woken and looked for its windows by the time they exist. That may be why the door test sets `SelectedItemToMount` and calls `ButtonAccept` itself instead of pressing Enter. The chooser's preview entry is missing too, so nothing on screen holds the picked item. My fix is to build the "UIManager" object and its whole window tree first, then hand that same object to `Add` when the type is UIManager, so the windows are in place when it wakes.

The tree also needs pieces the new flows will probably touch. There is a Preview under ItemPreview with ButtonAction and Button. It gets the same children an inventory entry has, plus the engine-chart, quality and colour bits a preview shows. There is an ExamineReport window with its parts list, report text and close button, and an ItemsToChoose frame. To avoid writing the inventory-entry children twice, I'll keep them in one static array, `Item`, used for both the preview and the NewInventoryItem prefab. AchievementSystem joins the manager list, since examining probably reports to it. A "UI/PartBar" prefab with the condition bar and part name probably feeds the examine report's list.

Prefab registration needs a second look. Today each prefab is created and then `SetActive(false)` is called on it. A copy instantiated from an inactive object starts inactive, unlike one made from a real prefab asset. I'll add a `Prefab(path, go)` helper that parents the object under a single inactive "Prefabs" holder and records it in `Resources.assets`. The object itself stays active, as an asset would be, but it does not run in the scene. `Prefabs()` and the UI prefabs go through this helper. I pass `false` to `SetParent` so the local transform stays as built. The holder is created lazily and recreated if it has been destroyed between tests, which the null check covers.

To examine parts, the engine needs PartScripts. An `EngineParts(ids)` helper makes sure the art prefabs exist. It then adds one child named after each id, carrying a PartScript, under the "engine_i4" prefab. Tests call it before `Build`, so the car's engine picks the parts up when it is instantiated. Which ids count as electronic, and which ones instant-examine chooses, is decided by the catalogue and game code, not by me.

Driving the chooser through input shows a wrinkle: the preview hash probably already holds "Item" when the chooser adds it again. A plain Hashtable `Add` would then throw. I'll override `NewHash.Add` so it replaces the value, matching what the constructor already does.

For tests, I'll rewrite the door test so that, after clicking the door in GarageAssemble mode, it switches input on and holds "UIEnter". It should still see the door mounted and the inventory empty. New mechanics tests should pin down four things. Holding ActionMechanic on a part in ExamineCondition mode must not examine it after 40 frames but must after 55. Instant examine should do nothing until the upgrade is unlocked and then examine exactly three of five parts. The multimeter should be unavailable until "unlock_electronic" is bought. After that it should examine only the alternator and the starter and write "Parts examined: 2" into the report text.